The test harness always loads a minigame and then runs the start-current-minigame command before waiting for its end. Some minigames, like the drag-and-drop file, colour and sort puzzles, are started only by their own start dialog. Tests need a way to load such a minigame without the start command, so that the real start path gets exercised.

Today `Load` adds a block with four commands in a fixed order: `LoadMinigameCommand` with the data, `StartCurrentMinigameCommand`, `WaitForMinigameEndCommand`, and a `Mark` labelled with the block name plus " ended". It then sends the fungus message and runs until the block sits on the wait command. For the new drag-drop tests I want the minigame to come up through its start dialog alone. Forcing the start command there would probably skip or double-run that path, so the tests would not cover what actually happens in play.

I'll add an optional `startCommand` parameter that defaults to true, so existing callers behave exactly as before. I'll build the command list conditionally and pass it to `AddBlock` as an array. I prefer one flag over a second loader method because the rest of the flow (the message, the wait for `WaitForMinigameEndCommand`, the cast of `CurrentMinigame`) is shared. The new file, colour and sort tests pass `startCommand: false` and then check that the pieces are set up. That shows the dialog alone started the game.